The paged product keyword search returns products in no reliable order across pages. Exact-match products, which should come first, can land on page three while weaker matches fill page one. Since nothing fixes the order before the page is cut, pages may also repeat or skip products. Only the rows inside one page get sorted by relevance and name. I want paging to follow relevance: all exact matches first, then prefix matches, then the remaining matches. Each product should appear exactly once, on a stable page, so users browsing results see the best hits first and nothing goes missing between pages.

Right now sql2, sql3 and sql4 are plain clones of sql1. They get the exact, prefix and contained-keyword conditions and are combined with a distinct union. resultSql then selects uid from that union and applies Limit and Offset with no ORDER BY. SQL does not keep union order, so the LIMIT/OFFSET window is taken from an arbitrary ordering. The in-memory OrderBy with OrderByKeyword and ThenBy on name only sorts rows that already made it onto the page. That is why relevance holds within a page but not across pages, and why pages can overlap or miss rows.

I will have each tier select a constant tier number, 1, 2 or 3, and order the outer query by that number. The catch is that the distinct union dedups whole rows. With the tier column added, a product that hits two tiers is no longer a duplicate. So the outer select has to group by uid and order by MIN(tier), then uid. Each product then appears once, in its best tier, and uid breaks ties so the page boundaries are deterministic. Dropping the union flag or moving ordering elsewhere would not fix this, because the cut happens in SQL. When there is no keyword, unionSql is probably just sql2. It still carries the tier column, and grouping by uid leaves it harmless. I need to check that adding a column through Columns on the clones doesn't alter sql1 itself, and that the count query still counts distinct products.

A test should search with a keyword that matches products across all three tiers. It should use a small page size and assert that concatenated pages contain every product exactly once. Exact matches must come before prefix matches, and those before contained matches. The same ordering should come back when the query is repeated.